Each caller looks up a data system through a different way of naming it. One uses DataSysManager.DATASYS_TYPE and a cast to int. Others use DataSysDef, DataSysName, DataSysManager.DATASYS_NAMES, or GameDataSys members. So the same adventure or user data system has several spellings. Callers should all refer to data systems through one canonical identifier so lookups stay consistent and easy to find.

Right now AdventureAutoPopRewardFrameWrapper gets the adventure data system twice, once when it is initialised with an instanceID and once in OnScreenTap. Both times it calls Game.DataSysMgr.GetDataSys((int)DataSysManager.DATASYS_TYPE.ADVENTURE) and casts the result to DataSysAdventure. Other screens reach the same system through DataSysName.ADVENTURE, DataSysDef.ADVENTURE, GameDataSys.Adventure or DATASYS_NAMES constants. Having that many parallel names is the problem. They can drift apart, and a new reader can't tell which one is authoritative. I'm standardising on DataSysID, using DS_ADVENTURE here, and on DS_USER, DS_FORMATION and DS_WARRIOR elsewhere.

In this file I keep the int cast, because the existing call already passes an int. I leave the null check on dataAdventure and the fetchLevel == -1 fallback to GetMinWidrawableChestLevel alone, since only the key changes. The sweep has to cover every caller of the old enums, including AdventureHost, AdventureListItem, AdventureRewardFrameWrapper, AdventureMapFrameWrapper and BattleMainFrameWapper.

The risk is a mismatched mapping, which would return null or the wrong object; a wrong object would make the cast throw. A test should check that GetDataSys with DataSysID.DS_ADVENTURE returns the same DataSysAdventure instance the old key returned.